The polyline and line helpers in this class still save new entities through the document's old data engine and put them in the old surfaces collection. The rest of the project now works with the job's database and the job's drawing. The helpers need to match. Each new polyline, 3D polyline or line should be saved to the job file first and then appear in the drawing's entities. A line should record the drawing as its owner. Its layer index should be the position of the named layer, and a layer that does not exist yet should be created.

Today AddPolyline, AddPolylineWithZ and AddLine each build an entity, call Save with OwnerDocument.DataEngine, and then add the entity to OwnerDocument.Surfaces.Entities. AddLine also sets SecondaryFlags to OwnerDocument.Surfaces.RecordId. It gets its layer index by calling Layers.GetEntryFromName with the layer name, a boolean and two short values read from ResourceIds, and then takes DataFlags from the result. Other code that reads the document already uses Drawing.Entities and Database. An example is the label-naming loop that walks the drawing and deletes consumed text entities. So these helpers would write to a different place from where the readers look.

I want to keep the shape of each method and change only what it targets. Each Save call gets OwnerDocument.Database. Each Add goes to OwnerDocument.Drawing.Entities. The owner id becomes OwnerDocument.Drawing.RecordId. For the layer I use the layers table's GetOrAdd with the same arguments. It probably returns the entry for the name and creates one when the name is missing. I take its Order as the index. I could keep using DataFlags from the entry, but the layer index should be the layer's position, so Order is the right value. DataFlags now carries the entity counter value in the reworked entities, so it is the wrong field.

The order stays the same: save first, then add to the collection. The drawing must only ever hold entities that already have a record in the job file. The comments in AddPolyline need the new names, and the AddLine comment should say that a missing layer is added. The colour, line type, scale and endpoint assignments stay as they are. The ResourceIds keys passed to the layer lookup also stay the same. I still need to check that other callers of the old layer lookup, and any code that compares LayerIndex with DataFlags, are updated to match.

A test should add a polyline and a line, then check three things: that Drawing.Entities grows by one for each, that each entity already has a saved record when it is added, and that the line's SecondaryFlags equals Drawing.RecordId. It should also pass a layer name that does not exist and check that the layer is created and that LayerIndex equals that layer's Order. For an existing layer, a second call should reuse the same Order and not create a duplicate.